The Mac app has to build against the newer .NET macOS bindings, where native views are constructed from an ObjCRuntime.NativeHandle instead of System.IntPtr. The stack-view code and every place that creates stack views with a spacing value must compile cleanly there, with unchanged layout.

In MainContentView, NavigationView is created as a VerticalStackView with the float literal 0f as its spacing. Other views pass float literals in the same way (10f, 20f, 29f, 40f) to VerticalStackView, HorizontalStackView and UniformHorizontalStackView. On the newer bindings the native-handle constructor has to take ObjCRuntime.NativeHandle, and the spacing parameter's type probably moves to the new native float type. A float literal then probably no longer resolves cleanly against that parameter, while an integer literal does.

Casting each call site to the new float type would also work, but it ties every view to a binding-specific type. Plain integer literals keep the same values and read the same on either platform, so I drop the f suffix everywhere. The values are whole numbers, so nothing is lost. This touches every stack-view call, not just this one, and I still need to search for any remaining ones. A build against the new target, plus a check that spacing, such as 0 between navigation items here, looks the same, is the real test.